The draws details form does not compile. Its constructor wires up event handlers with AddHandler, but the methods it names are not declared in the class. This breaks the whole project's build. The form needs to build again with the same wiring in place.

The constructor of Form_DrawsDetails calls AddHandler for BackButton.Click and DrawsGrid.CellMouseDoubleClick. It probably also wires the form's Load event just above. Each call points at a method, and none of those methods exists on the class, so the compiler rejects every AddressOf. The same problem shows up in several other forms, such as Form_QuickCheck, Form_LockerDetails and Form_Register, so they need the same treatment.

I could drop the AddHandler calls, but then each form would lose the wiring it clearly expects. Instead I am declaring Form_DrawsDetails_Load, BackButton_Click and DrawsGrid_CellMouseDoubleClick as private subs with signatures that match each delegate. The first two take sender and EventArgs. The grid handler takes DataGridViewCellMouseEventArgs, because that is the argument type the CellMouseDoubleClick delegate passes. The bodies stay empty for now. A check should confirm that the project builds, that the form opens, and that clicking Back or double-clicking a grid cell raises no exception.